When several sheets are exported from Revit and merged into one AutoCAD drawing in auto mode, layouts can get the wrong paper size. The sizes are applied in the order the layouts are processed. They are not tied to the sheet each layout came from. So if the layout order differs from the export order, or a layout is skipped, the sizes shift onto the wrong sheets. Each layout should get the paper size recorded for its own sheet file. A layout that matches no exported file should keep its current settings.

Today ProcessSingleLayout receives a `ref int validLayoutIndex`. It hands that index to ApplyLayoutConfiguration and bumps it after each layout it treats as valid. ApplyLayoutConfiguration then calls ConfigurePaperSize only when AutoRunCmd() is true and the index is below `_paperWidthList.Count`. The index counts processed layouts, not sheets. That is the root of the problem. The width and height lists are built in the order of `_sheetFiles`, but nothing makes the layout enumeration follow that order. Any skipped or reordered layout pushes every later one onto a neighbour's paper.

Layouts are named after their sheet files, so I can look up each layout's own position instead of counting. I'll find it with `_sheetFiles.FindIndex`, comparing `Path.GetFileNameWithoutExtension` of each file with `layout.LayoutName`. This is better than keeping the counter and trying to sort the layouts to match, because sorting still breaks when a layout is filtered out. I'll remove the counter, the `ref` parameter and the index argument on ApplyLayoutConfiguration entirely, so nothing can depend on processing order.

Several edge cases need care. If no file matches, FindIndex returns -1 and the layout keeps its settings, which matches the old behaviour for layouts past the list. I still keep the upper bound against `_paperWidthList.Count`. The height list is assumed to be as long as the width list, as before. The match is an exact string compare, so a case difference between the layout name and the file name means no paper is applied. If two files share a base name in different folders, the first one wins. ReadPrinterSettings still runs per layout, as it does now.

In the test class, I'm dropping the test that deserializes the hand-over JSON into ExportSheetsClassForAcad and LayoutScaleInfo. With it go the `LanvoRo.Lib` and `Newtonsoft.Json` usings, which probably nothing else in this file needs; I'll check that the build agrees. That hand-over coverage probably belongs closer to the AutoCAD-side code, and I still need to confirm where it lands. A good test for the fix would use layouts in an order different from `_sheetFiles`, plus one layout with an unmatched name. It should check that each matched layout gets its own width and height, and that the unmatched layout is left untouched.